In StrikeCoverManager, the loop that checks each cover against the defend towers uses a cryptic two-letter loop variable, `tt`. That makes the tower-distance check harder to read. Rename it to something descriptive, with no change in behaviour.

The loop walks over AllCovers. For each cover it iterates Manager.DefendTowers with a variable named `tt`. It computes the squared distance from the cover to the tower and clears farFromTowers when that distance is at or below MinDist2TowerSQR and the tower's gameObject is active. The logic is fine. The only issue is that `tt` tells a reader nothing, while the element is plainly a DefendTower. Renaming it to `tower` makes the condition read naturally.

This is a purely local rename. The variable is scoped to the foreach, so nothing outside the loop body needs to change, and no other file is touched. I'm deliberately not touching anything else. The comparison (<=) stays as is, the activeSelf check stays, and so does the loop that keeps iterating after farFromTowers is cleared, so the behaviour is identical. Any existing tests should pass unchanged. A test here would only need to confirm that covers within the squared threshold of an active tower are still treated as not far from towers.